Loading a user from the database passes a null warehouse-access argument to the Felhasznalo constructor that is cast to one specific collection type. We are reworking how per-warehouse permissions are represented, and this loader should build and keep working without depending on that concrete type.

The record-to-user conversion reads username, full name, password, permission category, max discount, hidden flag and the price-category flag from the data reader. It deliberately passes null for the per-warehouse permissions, since those are not loaded by this method. That null is cast to Dictionary<Raktar, bool>. The cast does nothing at runtime. It only pins the call to a constructor whose parameter accepts that type, probably to settle an overload choice at some point. Once the constructor's warehouse parameter changes type, the cast stops the code from compiling, or it picks the wrong overload.

I will pass a plain null and let the compiler bind it to whatever the parameter type is now. I am not replacing it with a cast to the new type, because that would tie the code to the representation again. The risk is ambiguity. If Felhasznalo still has more than one constructor that could accept null in that position with the same other arguments, an untyped null will not compile, so I need to check the overloads. Other callers that build users with typed nulls or dictionaries probably need the same review. A test should load a user record and check that every scalar field maps correctly. It should also check that the warehouse permissions stay null or unloaded, and that a missing last-online time still becomes the fixed placeholder date.